DescribeOwner builds a diagnostic description of the copy/original node pair and its reflexive edge list. Its locals have placeholder names such as text, text2, text3, num and num2, so a reader has to trace every assignment to learn which string is which. This makes the method hard to review and easy to break when someone edits it. The locals should get names that say what each one holds. The output text must stay exactly as it is, and so must the handling of null nodes and a null edge list.

Today the method stores CopyNode's text, or an empty string when CopyNode is null, in text. It does the same for OriginalNode in text2. It stores the size of ReflexiveEdges in num, or zero when the list is null, and the base class description in text3. It then adds up a builder capacity in num2 and appends everything, with TSSystem.eol separating the parts. The behaviour is fine. The only problem is that nothing in the names says which text belongs to which node or what num2 is for. The existing comments explain the capacity estimate, but the variables don't.

My plan is a pure rename: copyNodeText, originalNodeText, reflexiveEdgeCount, baseText and capacity. I'll keep the if/else null checks and the conditional for the edge count exactly as they are, in the same order. I won't merge them into null-coalescing expressions, because that's a separate change and the goal here is only to make the method readable. The append sequence, the labels, the three eol separators and the extra 64 in the capacity all stay the same. The capacity still only presizes the builder and never limits the output.

Every name is local to the method, so no callers need to change. Related code elsewhere, such as the isLongString helper with its num flag, probably deserves the same treatment as the same kind of cleanup. A test should pin down the exact output for a few cases: both nodes present with a non-empty edge list, both nodes null, and a null ReflexiveEdges list reporting "0 elements". That way any accidental swap of the copy and original texts during the rename shows up.